The project REST client has no typed request or response shapes for creating, renaming or deleting a project. Callers cannot send a project name or read the result of these calls. The client needs these shapes so project create, update and delete can be used like the other resources.

Today the project DTO file holds response shapes such as ProjectResponseDto and ProjectDetailDto, which has a TextureBaseUrl. Nothing in it covers the bodies for create and update, or what comes back from delete. The server names the project's name field "title". So the C# property can be Name, which reads naturally, while the JSON attribute stays "title". I'll write that down in a summary comment, since the mismatch is easy to trip over. For create, Name must be present, so it is a non-null string that defaults to empty. For update it is nullable, so a PATCH can leave the name alone. That probably depends on the serializer options dropping nulls, which I still need to check.

Delete probably returns a message plus the uuid. I'll make a general MessageResponseDto and have the delete response add a Guid Uuid to it. Other files repeat message-only DTOs, so this base could be shared later. The methods in the project API client still need to use these types. A test should check that Name serializes as "title", and that a delete body with a uuid string parses into a Guid.